The GassNumber script stores the "+" and "-" operator strings in a private array whose name, `sysmbol`, is misspelled. Please rename it to the correct spelling so the code reads clearly and searches for "symbol" find it. Behavior should stay exactly the same.

GassNumber keeps a private string array `sysmbol` holding "+" and "-". When it builds a formula, it picks a random index `s` from 0 or 1, writes `sysmbol[s]` into `para[2]`, and uses `s` to decide between adding and subtracting. The name is simply a typo. It makes the field harder to grep for and looks sloppy next to the other well-named fields. I'm renaming it to `symbol` and keeping the contents, order and access level as they are, so index 0 is still "+" and index 1 is still "-". That matters because `s == 0` is the addition case.

Since the field is private, any other references would be in this class. I'll search the file for every use of `sysmbol` so none are left behind. There is no serialized data to migrate, because a private field without SerializeField isn't saved by Unity. No new test is needed beyond confirming that the project compiles and that formulas still pair "+" with a sum and "-" with a difference.